Several places in the app fail silently. If loading the saved settings hits a bad value partway through, the form ends up half filled and nothing says why. One example is a non-numeric port, which leaves numRotationVpn unset. If the background upload to the phone throws, for instance because the file can't be read, the error vanishes. Users and maintainers need to see these failures, as a message box for config loading and as a log entry for the upload, so they can fix the config or the file instead of guessing.

Both config loaders wrap their work in a bare catch with an empty body. The first loader reads the main settings XML with LINQ to XML. The second reads the subcribe values through int.Parse into numeric controls. In either one, a malformed element aborts everything after it with no trace. Whatever was assigned before the failure stays applied, and the rest keeps its old values. In the subcribe loader a non-numeric txtPort throws before numRotationVpn is set. I'll keep the single try per loader so partial application stays as it is. I'll catch Exception and show ex.Message in a MessageBox. The form is on the UI thread here, so a dialog is the right surface. I'll update the comments, which currently say the failure is silent.

The upload is different. The Task.Run result is discarded, so the surrounding catch only covers starting the task. Anything UploadFileToVlcLikeFetch throws before its own try, such as a failed file read, ends up as an unobserved task fault. I could await the task, but that would block or restructure the click handler. So I'll put a try/catch inside the lambda and send the message to Logs with the ❌ prefix. I'm assuming Logs can be called from a background thread. Probably it marshals to the UI, but that still needs a look. The same pattern of replacing empty catches with a message or log goes in the related forms too.

To test this, a config with a non-numeric txtPort should raise the "Error load subcribe/config.xml" message and leave numRotationVpn unchanged. Uploading a missing or locked file should produce a log line instead of nothing.